The ENI import path no longer builds against the parsed-slave model. The slave, link, profile and CoE command types now expose their data as properties, but the importer still calls them as methods. Link and profile objects also lack the address, offset and size accessors that the channel-info and peripheral setup rely on. In addition, the device kind assigned while loading a slave does not match the numbering the slave builder expects when it writes device-mode commands back. Imports must compile again and produce the same configured addresses, links, CoE commands and device kinds as before.

Today the import loop over `eni.Slaves()` reads every piece of slave data through call syntax: `ProductCode()`, `Name()`, `VendorId()`, `ProcessData()`, `Parameters()`, `CoeInitCommands()`, `HasCoe()`, `Kind()`, `Profile()`, `Links()`, `AliasAddress()`, and more. The loader side assigns these as members, for example `this.Kind = ...`, `this.Links = new List<SlaveLink>()` and `this.HasDistributedClock = ...`. So they are properties, and the call syntax does not compile. The same applies to the nested types: `ParameterEntry.Index` and `Value`, `SlaveLink.Slave` and `Other`, `CoeInitCommand.IsFixed`, `Index` and `SubIndex`, and `Inputs` and `Outputs` in the PDO comparison helper.

I see two ways out. I could add method wrappers on the model so the importer stays as it is, or I could switch the importer to property access. Wrappers would mean two names for every value, and the other consumers are already being aligned with whatever shape each type really has. Some of them go the opposite way, calling `ConfiguredAddress()`, `IsSci()` and `InitCommands()` as methods on the init-command builder. So I'll rewrite the importer to property access and keep its logic the same. The null checks stay: `ProcessData`, `Parameters`, `Profile` and `link.Other` are guarded as before, and `AliasAddress` is still tested with `HasValue` before `.Value` is read.

Some accessors are truly missing, not merely spelled differently. The channel-info block calls `GetAddress()`, `GetOffset()` and `GetSize()` on the link endpoints, and the peripheral block calls `GetAddressOffset()` and related methods on the profile. On the slave model I'll add `GetAddress()`, returning the same value the import passes to `SetConfigAddress`. That value is held in `VendorId`, and the naming there is unclear, so the doc comment has to say plainly that it is the station address. On `MailboxInfo` I'll add `Start`, `Size` and `Status` with getters that return them in read order as address, offset and size. Its `GetAddress` hides the one on `ConfigBase`, so it needs `new`. I still need to check that `SlaveLink.Other` really resolves to that type.

The kind mapping in `Load` is the behavioural part. The flag combinations (other, fifth, first-only, first with fourth, second-only, second with third) are set to `CheckTypeTable` values that do not match the numbering the slave builder uses when it writes device-mode commands back. I'll remap each branch and keep the branch order, because the order decides precedence when several flags are set: `hasOther` wins over `hasFifth`, and so on. I'll also add a comment that ties the mapping to the builder's numbering.

Other files touch `SlaveInfo` by its short name and now need an alias to `App.Options.SlaveInfo`. Without it, the short name could bind to the import model, which has the same name. In this file the casts are already written as `(App.Options.SlaveInfo)mdpConfig`, so they stay as they are. Other users of the changed CoE command members (`IsFixed`, `Index`, `SubIndex`) probably need the same update and still need checking.

A test should import an ENI with at least two slaves. That count matters because virtual ports are only set when `eni.Slaves().Count > 1`. It should then assert several things: the configured address equals the loaded station address; channel infos carry the link's address, offset and size in the right slots; a fixed CoE command that matches an ESI command on index and subindex is skipped while a non-fixed one is kept; and each flag combination yields the expected `Kind`. It should also cover a slave with no process data, no profile and no alias address, to pin down the null paths.